The home page decides whether to show gift card tiles by comparing the salon's gift card setting against "no gift cards". Each home page layout names that state differently, so the pages no longer agree with the settings model and do not build cleanly. I want every home page layout to read one shared gift card type, with one clear "disabled" value. Gift card tiles, and the fallbacks that depend on gift cards being off, should then behave the same on every layout. The call that loads the reg001 booking data should also have a name that says what it does.

In MainPage2 the tile layout checks `CoreData.Settings.GiftCardType` in several places. There is the shop-plus-gift-cards row, the gift-cards-only row, the `tsy001` branch that adds a tile only when gift cards are off, and the two long account-code conditions further down. Each of these compares against `Settings.GiftcardTypes.None`. The partial class that handles tile taps compares against `GCCardType.None`. The other home view casts to `melvoza.Models.GiftCardType` and compares against `GiftCardType.NONE`. Three spellings of "no gift cards" mean the setting is probably not one type any more, and these comparisons can't all be valid against it.

I'll make `melvoza.Models.GiftCardType` the single type and `DISABLED` the value that means gift cards are off. I'll use it in all three places. In MainPage2 I'll write it as `Models.GiftCardType.DISABLED` and also add `using melvoza.Models`. The bare name `GiftCardType` is probably ambiguous inside this page, because `Settings` has a property with that same name. The qualified form reads the same in both partial files of MainPage2. Keeping a local alias or a second enum would bring back the same split, so I'm dropping both. In the other view the cast to `melvoza.Models.GiftCardType` stays, and only the compared value changes. That view also no longer needs its `melvoza.DataObjects` import.

The logic of each check has to stay the same. Every place that tested `!= None` now tests `!= DISABLED`, and the equality tests, in the `tsy001` branch, the partial file and the other view, test `== DISABLED`. The `data.SalonGiftCards.Denomination.Count > 0` guards stay, and so do the `< 1` checks in the partial file. The account-code exclusion lists and the order of the shop, gift card and offers branches stay too. Only the enum reference changes, so which tile shows for which salon should not change. The other view's `Count > 1` condition for the My Salon and My Account buttons is a separate rule and stays as it is.

In the `reg001` block, the call `CoreData.TaldaZa()` returns data whose `Message` is checked against "dontshow". The name is unclear. It should read `GetRegisBookingData()`, which says what the call returns. I still need to check every other caller so that nothing keeps using the old name.

The tap handlers in the partial file need work in the same pass. Each one builds `new LoginPopUp(true)`, and the login popup now takes the app view model. I'll construct it with `ViewModel.Base` and wire `LoggedIn = UserLoggedIn` so the page still reacts after a login. That file also needs `using melvoza.Views.PopUps`. The same pass adds a salon details popup for the My Salon button. Any other code that still uses `GiftcardTypes` or `GCCardType` also needs a look, since those names should not be left behind.

A test should cover a salon with the setting `DISABLED` and denominations present: no gift card tile, and for `tsy001` the extra tile appears. With gift cards enabled, an online shop and at least one denomination, the split shop/gift card row should appear. With gift cards enabled, no shop and at least one denomination, the single gift card tile should appear. Another test should cover an enabled setting with an empty denomination list. It should show the "coming soon" image and popup in the partial file, and no gift card tile in the layout. Finally, the login prompt from the loyalty tiles should still open the login popup and refresh the page when the user logs in.